The calculator pop-up is unusable when it is opened from a modal window under Mono, such as the admin center, a log-in pad or a settings grid. As soon as it takes focus, the window below takes focus back and comes up over it. The pop-up also closes whenever it loses activation, so tapping its keys can dismiss it, and the box it was opened from loses focus.

The pop-up should instead behave like a menu. It should stay visible and on top while its keys are tapped, and it should leave focus with the box or pad that opened it. It should close only on a tap outside it, except in design mode, where it stays open.

Right now frmCalculator is an ordinary Form whose keys are plain Buttons. Closing depends on OnDeactivate, which calls Hide() unless _isDesignMode is set. That ties the pop-up's life to activation. Under Mono, a modal window below reclaims activation while keys are being tapped, and then it is drawn over the pop-up. The pop-up either vanishes or ends up hidden behind the window, and each button press also pulls focus away from the box that should be receiving the digits.

I don't want to patch around the deactivation, for example by ignoring it for a short time or re-activating the pop-up. That would keep fighting the modal window. The cleaner route is for the pop-up never to take focus at all. I'll set WS_POPUP in CreateParams so the window acts like a menu. A Button still focuses itself on mouse down, though, so the keys become a small private subclass. It clears ControlStyles.Selectable only while it handles WM_LBUTTONDOWN and restores it straight afterwards. The click still registers, but focus stays where it was.

Once activation is no longer meaningful, OnDeactivate can't decide when to close, so I'll implement IMessageFilter. PreFilterMessage watches for WM_LBUTTONDOWN, and when the cursor is outside Bounds and we're not in design mode, it hides the form. It always returns false so the click still reaches its real target. Both Bounds and MousePosition should be in screen coordinates for a top-level form, so the comparison is direct. The filter is registered in OnVisibleChanged. I remove it on every change first and add it back only when the form becomes Visible. That prevents duplicates across repeated openings and means a hidden pop-up no longer filters anything. The existing reset of _operator and _newNumber stays in the same place, and the design-mode comment needs updating to describe the outside tap.

There are some edge cases. Only the left button closes the pop-up, so a right click elsewhere leaves it open. A filter added with Application.AddMessageFilter sees only messages on this application's message loop, so a click in another program probably won't close it, and that's worth checking. ProcessCmdKey is still there, but with focus left in the box, keystrokes may no longer reach the pop-up. I need to check whether the box forwards them the way the class summary describes.

This is mostly UI behaviour, so a test should pin down the following. After a key is tapped, the pop-up stays visible and focus remains on the originating control. A left click outside its Bounds hides it. With _isDesignMode set, it stays open. Opening and closing several times must not pile up filters, so a single outside click should hide the pop-up exactly once.